The test script runner has no way to open the item context menu on an inventory slot, so split-stack behaviour (offered range, default half, where the split part lands) can't be tested from engine tests. Scripts need a way to right-click a grid slot and open that menu.

The script runner in Program dispatches on the first word: "take" goes to CraftingCommands, "move" shifts the target's transform, and so on. Nothing reaches NGUIItemContextMenuManager, so the split menu a player gets by right-clicking a stack is out of reach for tests. I want a "menu" command that takes a grid path and a slot number, the way "take" does. It parses the slot with the invariant culture, gets the ContextMenu window through NGUIWindowManager, and calls Open on its NGUIItemContextMenuManager with the target's NGuiInvGrid.

I'm changing Open at the same time so the slot it gets is relative to the grid's current page. It works out the real index from GetPage, col and row, and returns without opening if the grid can't split stacks, the index is past the item stack, or the slot is empty. That keeps the command a thin pass-through. The test should open Bag, run "menu Windows/Bag/Grid 1", and check the offered range and the half default. Then it should type an out-of-range amount, confirm, and check both slots and the bag's actual count.